The status-polling loop uses opaque local names such as t, tres and content, which makes the completion check against register 12393 hard to read and review. These locals should be renamed to say what they hold, with behaviour left exactly as it is.

The loop counts tryNum down from 10 and throws a TimeoutException once it reaches zero. Before each status read it waits three seconds. It reads holding register 12393 and turns Data[1] into an eight-character binary string. It finishes when index 6 is '1' and index 7 is '0', which the comment already explains as bit 1 set and bit 0 clear. The logic is sound, but names like t, tres and content make a reader work back from the comment to learn that one is the raw response, one is the bit string and one is the exit condition. I'm renaming them statusResponse, statusBits and done. The same cleanup is happening in the sibling view models, where the bit strings also become statusBits, so the wording matches across files.

This is purely a rename, so no edge case changes. The indices, the PadLeft width, the retry count and the delay all stay as they are. I'm leaving data, res and Content alone. Nothing new needs testing. If a test exists, it should still confirm that the loop exits on the 1/0 pattern in positions 6 and 7, and throws after the retries run out.